When a receipt is being closed, the closing views go stale. The payments list, the sum line, the bon header and the receipt summary do not refresh when the receipt is swapped or when its lines or payments change. The account dialog also has no list of revenue accounts to offer. The till should show current closing data and the accounts to choose from.

Right now the Beleg setter only calls SetProperty on _objBeleg. Nothing is wired to the receipt itself. The closing display properties (ZahlungsmittelPositionen, ZahlungsmittelSumme, AbschlussVorZurueck) are built fresh from Beleg each time they are read, so they only update if something raises a change for them. When the receipt object is replaced, the handlers on the old receipt's PropertyChanged and on its Zahlungsdaten and Positionen collections have to come off. The new receipt needs the same handlers put on. I keep the old value before calling SetProperty and call AbschlussAnzeigeVerbinden only when SetProperty reports a real change. That way an unchanged assignment doesn't attach the handlers twice. The helper already handles Nothing on either side, which covers a receipt being cleared or the first receipt arriving.

For the accounts, the data access already hands the revenue accounts to the user-defined keys. So Konten takes them from the first FunktionsButton among BenutzerFunktionsButtons whose Konten is not Nothing, rather than making a second query. If every button's Konten is Nothing, Konten is Nothing, and the dialog probably needs to handle that. A test should check that changing a payment on the current receipt refreshes the displays, and that a receipt that has been replaced no longer triggers them.